Two dropdown-filling helpers in this UI class each keep their option data in a two-dimensional array named `ss`. One holds personal titles such as MR., MRS. and DR.; the other holds payment modes such as CASH and ACCOUNT PAYABLE. The name says nothing about the contents, which slows readers down. Rename the arrays to say what they hold, with no change in behaviour.

Each method builds a DataTable with "Value" and "Text" columns. It declares a string[,] named ss: eight title pairs in the first method, two payment-mode pairs in the second. It loops from 0 to ss.Length / 2, copies each row pair into a string[] and adds it to the table, then binds the table to ddl. The loop bound works because each array has two columns, so Length / 2 is the row count, as the existing comment says for the titles. I could switch the bound to GetLength(0), which is clearer. But this task is a pure rename, and changing the bound at the same time would mix two kinds of edit, so I keep the arithmetic as it is.

I rename the array to titles in the title helper and to modes in the payment helper. Every use inside each method has to follow: the declaration, the loop condition and the two index reads that build arr. The name ss is local to each method, so nothing outside them should depend on it, and I don't need to touch the table columns, the data or the binding. Because the dropdown contents and their order are unchanged, a test only needs to confirm that each list still binds the same value and text pairs in the same sequence.